The business-process classes each reach the shared exception types (ContrutorBPSemModuloException and ErroGenericoException) through a different qualifier: this class writes `Excecoes.`, while its siblings use `Excecao.` or `Exceptions.`. That inconsistency ties each file to a particular alias or namespace spelling, so moving or consolidating the exception types breaks builds file by file. I want TipoNFBP to refer to these exceptions the same way as every other BP class, by their plain names. Thrown types, messages and permission behaviour must stay exactly as they are.

TipoNFBP throws two exception types. The parameterless constructor always throws ContrutorBPSemModuloException, because a BP needs a module and a user. Every public operation calls `_acessoPermitido` with "Consultar", "Alterar", "Incluir" or "Excluir" and throws ErroGenericoException when access is refused. `_acessoPermitido` also throws ErroGenericoException itself in its Case Else, with the formatted text "O usuário não tem permissão para modulo  : {0}". Every one of these throws goes through the `Excecoes.` qualifier.

That qualifier is the problem. The sibling classes ResgateDeChequeBP and MedicaoDeTanqueBP use `Excecao.`, and ProdutoEmInventarioDeEstoqueBP uses `Exceptions.`. Three different prefixes for what are meant to be the same two exceptions suggest per-project import aliases or separate namespace spellings. Each file then depends on its own local spelling, which gets in the way of putting the exception types in one place. The sibling classes are being moved to unqualified names at the same time, so TipoNFBP should match them.

I'm going to drop the qualifier and write `ContrutorBPSemModuloException` and `ErroGenericoException` directly. I did consider two alternatives. One is to rename `Excecoes.` to whichever alias the other files use. That would still tie every file to an alias and still needs the alias declared everywhere. The other is to write the full namespace path at every throw. That is noisy across roughly a dozen sites and breaks again the next time the namespace moves. Unqualified names resolve through whatever project-level or file-level import is in effect. I still need to check that such an import exists and brings in the intended types. If it doesn't, this file stops compiling. The old `Excecoes` import or alias can probably be removed afterwards, but I need to confirm nothing else in the file uses it.

The main edge case is ambiguity. If two imported namespaces both define an ErroGenericoException or ContrutorBPSemModuloException, the unqualified name becomes an ambiguous-reference error. That's better than silently binding to the wrong type, but I need to check for duplicates. Callers that catch these exceptions by their qualified type should be unaffected, as long as the name resolves to the same type as before. That is the point to verify, since an identically named class in a different namespace would quietly break those catch clauses. I'm leaving every message string untouched. That includes the odd "Impremir" case label and the double space before the colon in the Case Else text. This task is only about how the types are referenced.

Beyond this file, any other BP classes that still use `Excecoes.`, `Excecao.` or `Exceptions.` should get the same treatment so the codebase converges. The import or namespace setup that makes the plain names resolve has to be in place in every project that contains these classes.

For tests, I want to pin down that calling `New TipoNFBP()` with no arguments throws exactly ContrutorBPSemModuloException, with the message "Chamada ao Construtor da Classe TipoNFBP sem informar o módulo do Sistema". When `_acessoPermitido` is false, the query, save, include, alter and delete paths should surface ErroGenericoException with their existing Portuguese messages, provided the surrounding Catch blocks pass it through. That part still needs a look. Comparing full type names in these assertions confirms that resolution lands on the same shared types as before.